The game tests can only boot the game into the player's base. The tutorial walkthrough account, which gives a new player's first map, cannot be started from a test. That leaves the tutorial untested alongside the campaign tests. Tests should be able to boot straight into the walkthrough.

A related problem: when a test boots a second time in the same process, state left from the earlier start leaks in. This includes the previous map, its room and destroyed scene objects held in the game's statics. Each boot should start as clean as a fresh process.

Right now Boot takes only releaseMode and passes it and the broker URL to Scene.CreateGame. It then waits up to 20 seconds until MapManager.HasMapData() is true and the loading screen has closed. Before that, ForgetLastStart clears several statics by reflection: the setup data, the repair timer, the clan service and the Walkthrough instance, and it empties the training queue. It does not clear the map data in MapManager or ActionManager's room player and map ids. A second start in the same process therefore probably sees HasMapData() true at once from the old map. It may also rejoin the old room. The loaded check could then pass before the new map has arrived.

I'll add a walkthroughDebug parameter to Boot that defaults to false and pass it through to CreateGame. CreateGame sets the matching GameSettings flag, so the device logs in with the walkthrough account. The wait condition stays as it is, because the walkthrough's map also satisfies HasMapData(). I'm adding a parameter rather than a separate boot helper, so the existing callers don't change. In ForgetLastStart I'll null the private thisMapData field on MapManager and reset ActionManager.roomPlayerId and roomMapId, and update the doc comment to mention the map and its room.

The restart path, which calls Boot(releaseMode) again, resets the engine loop, handlers and timers. It should also call ForgetDestroyedObjects. That clears destroyed objects and arrays sized by an old map from the game's statics, so a restart matches a fresh process. Tests should show that a walkthrough boot lands on the tutorial map and not on the base. They should also show that a restart waits for a new map rather than passing on stale data.